The worklist forms refer to enum members that the shared enums no longer define. For example, FrmFolderList's folder list still uses None for its app type and user role. The solution does not compile until every reference uses the current member names.

In the FrmFolderList designer code, the folderList control starts with AppType set to WorklistAppType.None and UserRole set to enWorklistUserRoleEnum.None. The shared enums now spell their "nothing chosen yet" values as Undefined. Other files move the same way: Unchecked becomes Undefined for the user role and UNKNOWN for the operating mode, Typist becomes Transcriptionist, and the app types become PRO, DPM_DICTATE and TRANSCRIBE. So these two assignments no longer resolve. I map each one to Undefined, which is the same "not set" meaning, rather than to a concrete app type or role. The form should still start neutral and take its real values at runtime. I edit the InitializeComponent assignments directly, because reopening the form in the designer would probably rewrite them anyway. The other properties in that block stay as they are: Folders null, ReadOnly true.

Many other references across the worklist project need the same renaming, including SettingsWorkingStyleEnum, ManagerAppType and enOperatingMode. I still need to check the remaining files for old names in designer code and switch statements. The key check is a clean build. After that, FrmFolderList should open with its folder list read-only and its app type and role left undefined.